There is currently no way to build a proxy for a native ExternalDataManagerUtils object and tell it whether it owns that object. Other proxy types can be created either owning or borrowing, but this one cannot. We need both modes. An owning proxy should free its object exactly once. A borrowing proxy should become invalid once the host deletes the object, and it should not crash.

ExternalDataManagerUtilsProxy already has m_pOwnedObject and m_wpRefObject fields and a release path through DestroyOwned. What it lacks is a constructor that fills those fields, and a creator entry point alongside the ExternalDataManagerChangedEventArgsProxy one. I will add an internal constructor that takes a pointer and an owned flag. The constructor always creates a non-owning link object. When owned is true, the pointer goes straight into m_pOwnedObject. Otherwise the link is assigned to the pointer, so a later host delete is detected when the link resolves to null, and no stale pointer is kept. A raw borrowed pointer would not notice the delete, and that is why it goes through the link. The link clears its handle in a finally block, so destroying it twice is harmless.

The test uses 16-byte native objects. It should pin down four things. A second Dispose on the owner is a no-op. The owned memory is actually freed. A borrowed proxy returns the same pointer until the object is deleted. After deletion, IsValidObject is false and accessing the object throws InvalidObjectExceptionProxy naming ExternalDataManagerUtils, while Dispose on the borrower still succeeds.